The DataChanged property on this presenter throws a null reference exception when it is read before the tag editor exists, which happens until the asynchronous tag selection callback has run. Reading it early should work and simply report whether the presenter's own data has changed.

Right now the DataChanged getter returns _dataChanged OR'd with _tagEditorPresenter.DataChanged. The tag editor presenter is only built inside the callback passed to GetSelectionItemsAsync, so a caller that checks DataChanged before that callback fires, while _dataChanged is false, dereferences a null _tagEditorPresenter. The comment near the async call even warns that the getter must not be read yet, which pushes the burden onto every caller. I would rather make the getter tolerate the missing editor: when _tagEditorPresenter is null, only the local flag counts. That is correct, since an editor that does not exist yet cannot hold unsaved changes. The setter is left as it is for now, though it probably deserves a look for a similar dereference.

I also reword the comment so it says the getter reports only the local flag before the editor exists, instead of forbidding reads. A test should read DataChanged before the callback completes and check that it returns _dataChanged without throwing. A second test should check that after the editor is created, a change in the editor alone makes DataChanged true.